When a signed-out user taps the watch-list toggle on a movie, they are sent to sign in, but the movie is not added once they have signed in, so they have to find it and tap again. A tap while signed out should toggle the movie after sign-in. A tap while signed in should toggle it exactly once. This should work the same for movie items and for the featured movie.

Today `ToggleFavMovieStatus` clears `ToggleThisMovieInWatchList`, then either calls `ToggleFavoriteMovieStatus` (signed in) or navigates to `SignInViewModel` (signed out). After either branch it sets the flag to true. The flag therefore only means "nothing threw". The code that reads it, which probably runs after sign-in and which I still need to check, cannot tell a finished toggle from one still waiting on sign-in. A signed-in tap leaves the flag true, which risks a second toggle. I could add a separate pending flag or check `IsLoggedIn` where the flag is read. It is simpler to narrow what the existing flag means: set it only inside the signed-out branch, after `Navigate` returns.

Because the flag is cleared first, it stays false if navigation throws, and it stays false on any signed-in tap. The featured-movie view model has the same pattern and needs the same fix, and the doc comments on both must describe the new behaviour. Tests should check four things. A signed-in tap toggles once and leaves the flag false. A signed-out tap sets the flag. A navigation failure leaves it false. After sign-in, the movie is toggled exactly once.